Several view models use vague or misleading local variable names. In the checklist loader, `sectionsFrom` and `book` say nothing about what they hold, and other files have similar names (`b`, `temp`, `check`, `localItem2`). Rename them so the code reads clearly, with no change in behaviour.

In the checklist view model, the main-thread callback awaits `GetSections()` on the sections repository and stores the result in `sectionsFrom`. It wraps that in `Items` and raises `OnPropertyChanged("Items")`. Then, for each section, it builds a `Grouping<ChecklistHeading, ChecklistItems>` from the title, icon source and items, calls it `book`, adds it to `Checklist`, and reports the item change. The name `book` looks left over from some unrelated sample, and `sectionsFrom` reads like half a phrase. I'll rename them to `sections` and `group`, which say what each one is.

This is a rename only. Every use of each local sits inside the lambda, so nothing outside the callback is affected, and the order of `Add` and `ReportItemChange` stays as it is. The same clean-up goes into the other view models: `storedDocuments`, `signedIn`, `downloadedItem`, `localResources` and `menuItems`. A behavioural test adds little here. A build, plus a quick check that the checklist groups still render, is enough.